Other parts of the system have no way to reach the CMSContext class through the shared context interface from CMS.SettingsProvider, so the CMSHelper module cannot register it as a context named "CMSContext". Code that resolves context macros or reads values by name cannot see CMSContext's public static properties. Callers also cannot read the system version or the current request's context resolver directly from CMSContext. I want all three exposed on CMSContext. Lookups should ignore case and cover every current public static property, and any added later, without extra upkeep.

CMSContext today is a static class of public static properties, grouped into regions. None of them exposes the class as a CMS.SettingsProvider.IContext. That interface needs a list of property names, a GetProperty method and a TryGetProperty(name, out value, virtualMode) method. Because nothing implements it for CMSContext, the module has nothing to register under "CMSContext". There is also no version string on the class, and no shortcut to ContextResolver.GetInstance().

I could write a switch over the property names by hand, but it would drift every time someone adds a property. Instead I'll add a small private nested class that takes a Type and uses reflection over public static members. Properties returns their names, and TryGetProperty uses IgnoreCase so that macro names match whatever casing is used. The instance is created lazily and cached in a static field. Two threads racing on first use would only build two identical wrappers, so I'm not adding a lock. virtualMode has no meaning here and is ignored. An unknown name gives false and null, and GetProperty returns that null. A getter that throws will still propagate the exception, wrapped in a TargetInvocationException. The version string comes from the assembly's version, so it needs no manual upkeep.

Separately, the CMSHelper module's registration still needs checking to confirm it uses this object under "CMSContext". Tests should check several things. The property list should match CMSContext's public static properties. A lookup with different casing should still return the value. An unknown name should give false and null. The version should equal the assembly version string. The resolver accessor should return the same instance as ContextResolver.GetInstance() within a request.